The weekly-schedule lookup in the Btrieve data layer explicitly casts the result of the fluent query chain (Select/Where/And) to ISearchBuilder<GpsJornSemanalModel> before calling Get. This happens both for the main GPSJORNSEMANAL query and for the nested GPSHORAR schedule lookup. The casts clutter the code and tie it to a specific builder interface. The query chains should read as plain fluent calls, with the records returned, the matching, and the fallback to an empty model all unchanged.

Both queries currently build a chain on BtrManager: Initialize, CreateIfNotExists, Select<GpsJornSemanalModel>, then Where and, for the first query, And. The whole chain is wrapped in an explicit cast to ISearchBuilder<GpsJornSemanalModel> so that Get can be called. The first Get takes a callback that, for each record, fetches the Monday schedule from GPSHORAR when HorariosSegunda is not empty. The nested query calls Get().FirstOrDefault() and falls back to a new GpsJornSemanalModel when nothing matches.

The cast is probably there because the builder returned by Where/And was once not statically typed to expose Get. I assume the fluent API now returns a type that does expose it, so I want to drop both casts and the extra parentheses and call Get directly on the chain. The other option is to keep the casts and point them at another interface. That keeps a runtime cast that can fail and couples this repository to the builder's internal types, so I prefer letting the compiler resolve the call. I still need to confirm that the type returned by And and Where really offers both Get overloads, the callback one and the parameterless one, so that overload resolution picks the same methods as before.

Nothing else in the file should need to change. The field definitions, operators and the null-coalescing fallback stay the same. A test should check that a matching empresa/jornada still comes back with HorarioCodigo filled from GPSHORAR. It should also check that an empty HorariosSegunda skips the lookup, and that a missing horário still yields the default model rather than null.